The storage check has almost no test coverage. The only test confirms the estimated time for the DB integrity check when the estimator is called directly. None of the actual checks is exercised through the task the way a client runs it: DB integrity, registered files, spare files and deleted files. Neither are the thread count, the result-kind filter or the date range. A regression in any of these would go unnoticed. I want end-to-end tests that run each check on a small, known database and storage folder and pin down exactly which items it reports, and with which result.

Today the test class resets the test database in its constructor and has one fact. That fact calls `GStorageCheck().GetEstimatedTimeSec` with one thread and expects 7.5 seconds, from 2000 rows at 3 ms each divided by 0.8. It never goes through the task's JSON entry point. It also never touches a real file on disk, so the file-based checks have no coverage at all.

The tests should drive the task the way a client does. `TestDb.RunTask` already takes the JSON action and returns the reports as code/text pairs, and `Items` turns the closing report (code 99) into sorted "id result" strings. Writing that JSON by hand in every test would be noisy. So I'll add a small `Check` helper next to `Items` that builds the "Check" action from a check type, a result kind, a thread count and a date object. The defaults are "All", 2 threads and an empty date. For the estimate I'll also send an "EstimatedTime" action through `RunTask` and expect a single report with code 2. That is probably the code the task uses for an estimate reply, and I should confirm it against the task code before relying on it.

The file checks need a storage folder the tests can write into. I'll keep its path in a field, taken from `TestDb.Storage()` in the constructor after the reset. Each test then gets a fresh folder, if that helper clears it the way the reset clears the database, which I still need to check. The files are named after `ixs_ulo` with a .pdf extension. An empty file is a deliberate case, and so is a file in a subfolder.

For DB integrity I'll seed one consistent block B1 and then break it several ways. An `ixb` B9 has no `wflsixb` row. Pair B1/P2 has no `wflspri` row. Pair B1/P1 has a mismatched `aktivita`. A P7S file belonging to B9 has no `wflvixb` link. With the "Error" filter I expect two Err_Common items for B1, one Err_Common for B9 and a File_NotAllowed for B9. A comment will name the source of each so a later reader can follow the count.

For registered files, a row with `aktivita` 100 and a non-empty file should be Ok. A 100 with no file should be Err_Common, and so should a 500 with an empty file. The 300 row should not appear, which probably means that state is outside the scope of this check. The same expectation must hold with 1 and with 3 threads, to catch ordering or partitioning bugs. That is why `Items` sorts. The filter test runs the same data twice, once with "Error" and once with "Ok", and expects disjoint single items. For spare files, an active file is Ok. A file in a subfolder whose row has `aktivita` 300 and a file with no row at all are File_NotAllowed, which confirms subfolders are scanned.

Deleted files are the subtlest case. D1 and D4 are deleted and still on disk, so they are File_NotAllowed. D2 is deleted and has no file, so it is Ok. D3 has a file but is listed in `spitdel`, so it must not appear, and neither must the live A1. A second run limited to April–June 2026 should keep only D4, whose `dat_del` is 2026-05-01. This pins the date filter to `dat_del`. Between them the tests fix the exact sorted item lists, so any change in classification, filtering, threading or scan scope fails loudly.